DDR-configured sessions should list entries through ddrLister but fetch single entries the same way RPC sessions do, through the GETS RPC. Today the DDR session factory duplicates part of the RPC factory's setup by hand and can drift from it.

Today DdrSessionFactory derives directly from MdwsSessionFactory. It overrides MakeFieldsParamFactory to return a FieldsParamFactory, which probably comes from the RpcQueries namespace because that is the only using it needs, and it overrides MakeEntryQuery to return a DdrEntryQuery. Everything else falls back to the MdwsSessionFactory defaults. The intent is that only listing goes through DDR and gets still use the GETS RPC. Copying single pieces of the RPC factory into this class is fragile: whatever else RpcSessionFactory sets up for gets is either missing here or has to be copied again.

So I'll make DdrSessionFactory inherit from RpcSessionFactory. I'll drop its own MakeFieldsParamFactory override and the RpcQueries using, keep the DDR-specific MakeEntryQuery and the other DDR overrides, and update the summary comment to say gets still use GETS. I still need to check that RpcSessionFactory isn't sealed, that its MakeFieldsParamFactory returns the same FieldsParamFactory the DDR path relied on, and that none of its other overrides unexpectedly replace DDR listing. A test should check that a DDR session's entry query is a DdrEntryQuery while its get path and fields param factory match what an RPC session produces.